The sheet-export dialog still asks for a vertical layout on its two choice groups, the export type and the file-naming format. Choice groups should look the same in every dialog, with no per-call layout tweaks. Callers need to match the simpler way of building these forms so the project still builds. What each choice means and which one is picked by default must not change.

Today the export dialog calls form.Opcion twice with vertical: true. One call offers the four export choices (one PDF per sheet, a single combined PDF, DWG per sheet, or PDF and DWG per sheet). The other offers the two naming formats, where index 1 sets soloNumero. Alongside this, the Formulario surface is probably being trimmed. In SeccionesColumnasCommand, the separate detected-sections text is no longer passed as its own constructor argument and is joined onto the description with a newline instead. I take it the per-option layout switch is going the same way, so a named vertical argument would stop compiling or no longer mean anything. I could keep the argument in case it survives with a default, but that would leave this dialog as the one odd caller. Dropping it lines up with the cleanup.

The arrays, their order and the default index 0 stay exactly as they are. That keeps the index-to-behaviour mapping in the comments valid, and nothing after the dialog needs to change. I still need to look for other Opcion callers that pass vertical. A test or a manual check should confirm two things: the four-option group stays readable without forced vertical stacking, and choosing 1 in each group still gives a combined PDF and number-only file names.